The XML helper for queue attributes and pre-config features is hard to read and maintain. The dictionary holding pre-config features per queue is named with a typo ("QeuuePreConfigFeatures"), and that name also shows up in the log message. Loop variables have names like tempDict, targetDict, valueDict and features1 that say nothing about what they hold. There are redundant "== true" checks, identity LINQ queries, and a needless ToString on an exception message. Please tidy this up so the code reads clearly. The XML it reads and writes must stay exactly the same, and so must its success and failure results.

This file handles two round trips. One reads and writes QAttributes.xml, where each queue becomes a QueueName element with its attributes as child elements. The other reads and writes PreConfig.xml, where each queue holds FeatureName elements with CurrentOption, FeatureType and IsLocked children. The logic works. The noise is in how it is written. Conditions read `File.Exists(FileName) == true` and `SetXMLPath() == true`. Element lookups are wrapped in query syntax that only projects the element back, such as `from EachQueue in document.Root.Elements() select EachQueue`. The pre-config dictionary and the parameter that takes it are both spelled QeuuePreConfigFeatures.

Nothing is broken. The need is to make the code readable. A reader meets `tempDict` for what is really a key/value pair of queue name and attribute dictionary, `targetDict` for what is really an XElement, and `valueDict` for what is sometimes a single attribute pair and sometimes a Feature. Those names mislead, so I'll name each one for what it holds: queueEntry, queueElement, attribute, feature, featureElements.

I'll keep the scope to a behaviour-neutral cleanup. I could also swap `Where(...).First()` for keeping a direct reference to the XElement just added, which would be simpler. That would change lookup semantics, though. With duplicate feature names in one queue, First returns the earlier element, and the later feature's values get appended to it. So I'll leave that lookup as it is and only rename the variables inside it. For the same reason I won't touch the TryGetValue path that can leave portName null, the Add of "PortAddress" that can throw, or int.Parse on IsLocked. The comments about those cases stay accurate, except that the one on the Add names an IPAddress key where the key added is "PortAddress".

Each identity query collapses to the plain enumerable: `document.Root.Elements()`, `queue.Elements()`, and `eachFeature.Elements("CurrentOption").First().Value`. These return the same sequence in the same order, and First still throws when an element is missing, so partial-read behaviour stays as it was. `ex.Message.ToString()` becomes `ex.Message`, which is the same string.

The rename of QeuuePreConfigFeatures covers the local in FindPreConfigFeaturesFromXML, the parameter of WritePreConfigFeaturesToXML along with its XML doc param tag, and the logger.Info text, which changes wording only. Renaming a parameter matters if any caller passes it by name, so that needs a check. The InstallHelper field with the same misspelling should be renamed too so the names line up, and since that class is already being touched, its nearby "Mighration"/"Migraton" spellings are worth fixing in the same pass.

For tests, the value of this work is that the output does not move. A round-trip test should write a PrinterDict-shaped dictionary and a pre-config dictionary, then compare the XML files with what they were before the cleanup. It should then read the pre-config file back and check FeatureName, CurrentOption, FeatureType and IsLocked per queue. Edge cases should be pinned as well. A feature missing IsLocked should still stop the read and return the queues loaded up to that point. A duplicate queue Value should still keep only the earlier queues. A missing PreConfig.xml should still yield an empty dictionary, not null.